The screen dump that lists text, buttons, board cells and pieces with their screen coordinates gives wrong positions for anything that belongs to the game itself. The game board, pieces, the pause button and the points display are now drawn by a separate game camera, but the dump still projects everything through the menu camera. It also lists buttons that cannot be clicked, and it says nothing about colours in puzzles that use them. Anyone driving the game from this dump needs coordinates that really hit the object, only clickable buttons, and each cell's and piece's colour when colours matter.

Right now every printed entry goes through a single Print helper that takes a world position and projects it with GameMaster.Instance.MenuCamera. It drops anything behind the camera or outside the screen, then writes the label and the x and y. That was correct while the menu camera rendered everything. Now InlayMesh puts its RootObject on the game layer, and the pause button and the points display are moved onto that layer too, so the game camera, with its own layout, is the one that shows them. Projecting them through the menu camera gives screen points that may not land on the object, or that fail the bounds check and make the entry vanish.

The camera depends on the object, not on the kind of entry, so I want Print to take the GameObject and choose from its layer: GameCamera for the game layer, MenuCamera for everything else. Most callers project the object's own transform position, so a short overload that takes only the GameObject keeps them simple. Board cells are the exception. A cell's position comes from the renderer in RendererTable, but the layer is set on the mesh's RootObject, and I am not sure the child renderers carry it. So cells pass m.RootObject to choose the camera and the renderer's position as the point. I prefer that to reading each renderer's layer, which depends on how the children were created. Adding the game camera as a special case in each loop would scatter the same test across four places.

Text needs care. A TextMeshPro under the points display is only on the game layer if the layer change reaches its children. ToolkitUtils.ChangeLayer probably works recursively, and since the text is created as a child of pointsRoot, that is worth checking. Buttons have a similar problem. A Button3D that is active and not blocked but has no ButtonCollider cannot receive a click, so listing it invites a click that does nothing. I skip any button whose ButtonCollider is null.

For colours, I compute once before the loops whether the active puzzle uses them, checking that PuzzleInlay.Instance and its ShapePattern exist before reading UseColors, because the dump can run from a menu with no puzzle loaded. When colours are on, each cell gets its entry from shape.Pattern.ColorTable at the same i, j as the renderer, and each piece gets its ColorId, placed before the "placed" marker so existing fields keep their order. When colours are off, the output stays exactly as it is now.

A test should lay the game out so that the game and menu cameras differ. It should then check that cells, pieces, the pause button and the points text report coordinates that hit them through the game camera, while menu text and buttons still line up through the menu camera. It should also check that a button without a collider is left out, and that colour fields appear only in a puzzle whose pattern uses colours.